The camera-follow test in JobTests should keep compiling and keep checking that the camera faces 40 degrees down around the x axis. This has to hold while the rest of the code moves to building Euler rotations from a single Vector3, so the test suite stays green.

Right now the test builds its expected camera forward direction with Quaternion.Euler(40, 0, 0), the overload that takes three separate angles. The test compares that rotation applied to Vector3.forward against camera.forward, using string form. Other files are changing along with this one. Probably the three-float Euler overload is going away, or its meaning is changing, in whatever Quaternion the project builds against. I still need to check that, and check how the code under test builds the camera's rotation. If the overload is gone, this line either stops compiling or calls something other than what the camera code uses.

The smallest fix is to pass the same angles as new Vector3(40, 0, 0). That keeps the expected value identical: a rotation about x only, with y and z at zero. So the assertion still checks the same thing. It does not loosen the check or switch to a tolerance. The position assertions and the later positionOffset change stay as they are. The test should still fail if the follow camera's pitch or its offset drifts.